The diary editor form carries casts that do nothing, such as casting the date picker's value to DateTime and casting a string length to int. They clutter the code and draw redundant-cast hints. Please remove them without changing any behaviour of saving diaries or counting words.

When a diary is edited and saved, the form builds the entry with `DiaryCreateTime = (DateTime)dpkDiaryIn.Value`. The word-count routine computes `Zishu` as `(int)str.Length / 2`. `str.Length` is already an int, so that cast only adds noise, and the division stays integer division either way. `dpkDiaryIn` is probably a standard DateTimePicker, whose `Value` is already a DateTime. In that case the explicit cast is redundant too. I still need to confirm the control's type. If `Value` were a nullable DateTime, dropping the cast would stop the code compiling, and I would need to handle null instead.

I'm removing only the casts and leaving the expressions as they are. That keeps saved timestamps and the count shown in `lblZiShu` identical. The same cleanup probably applies to other files. The main check is that the project still builds. A quick manual test should confirm that saving an edited diary keeps the chosen date and that the word count for a known text is unchanged.